The eMMC 450 driver code uses a few misleading or misspelled names. The one-shot flag lacks the field prefix the class uses elsewhere, and the check method's name hides that its readout is a throwaway dummy. The names should say what the code does, without changing behaviour.

In this class, `_api` and `_parms` follow the underscore convention for private fields, but the once-per-instance flag is plain `doOnce`. The constructor sets it to true. On the first range call the flag is cleared and the CRC check readout runs before the range's own read command. The comment there calls it a "dummy crc after power up", yet the method is named `DoCrcVerify`, which suggests a real verification of the data. I am renaming the field to `_doOnce` and the method to `DoDummyCrcVerify`. The ordering, the once-per-Init behaviour and the readout address from `BaseAlgoRef` all stay as they are.

The same cleanup covers the related eCSD code. `extCsdGenPurpro...` becomes `extCsdGenPurpose...`, and `readStartAddres` becomes `readStartAddress`. `readEraseSize` really holds the enhanced user-area size from bytes 140–142, so it becomes `readEnhSize`. These are pure renames, and every use must be updated at the same time. No test should change its result, so building the project and running the existing partition-verification tests unchanged is enough.